The G6 tier-advancement test stops after checking the amulet. Nothing covers the tier map, so a broken talent list on the first tier would go unnoticed. The test should also open the tier map and confirm that the first tier lists every talent whose cards its chests hold.

Right now G6 walks a hero up a tier, activates the amulet, waits for ActiveAmuletId to become 2 and checks that the client is still Authenticated. Then it quits. The tier map the player would open next is never touched. I'd rather extend this test than add a separate one, because it already has an authenticated client sitting in the menu after a tier advance. A new test would have to repeat all of that setup.

So after the amulet check, I take the menu context from Starts.Menu(), call OpenTierMap, and assert on tier 0's talent count. The test data has five talents in the first tier's chests: three for the knight and two for the archer. Five is the number to pin. It shows the list covers both heroes' talents and not only the current hero's. I'll leave a short comment explaining the five, and rename the test to say it also covers the tier map's talents.